Every outbound HTTP call in the API (Stripe checkout sessions, Razorpay payment links, Google Maps geocoding, MessageBird messages, and the internal token endpoint) still offers the obsolete SSL 3.0 protocol when it sets the process-wide protocol list. We want these calls to offer only TLS 1.0, 1.1 and 1.2. Newer runtimes and payment providers probably reject or refuse SSL 3.0, which could break payments, messaging and login.

In this controller, both the Stripe checkout-session request and the Razorpay payment-link request assign ServicePointManager.SecurityProtocol just before they build the RestClient. The value is Ssl3 | Tls | Tls11 | Tls12. The property is a static, process-wide setting, so whichever call sets it last decides the protocols for every connection in the app. Many controllers repeat the same assignment: the geocoding lookups, the MessageBird senders, and the helpers that post to the token endpoint. Because of that, a single call site that still includes Ssl3 puts it back for everything. I need to search the whole project for every form of the assignment, including the System.Net-qualified and global::-qualified ones.

I could move the setting into one startup call, or switch to SystemDefault. But the code sets it per request everywhere, and changing that pattern would be a larger change with its own risks. So I will only drop the Ssl3 flag and keep Tls | Tls11 | Tls12 at each site, with the statement placement left as it is. The target URLs, headers and request bodies stay as they are.

A test should call one of these endpoints against a stub server. It should then check that SecurityProtocol no longer contains Ssl3 and still contains Tls12.